Several test classes each set up their own path to the home screen: a fresh HostSession, a user_other_info.json with the help marked viewed, then "wait 2", "click", "wait 2". The copies have drifted. They check different log lines, and some write their own master prefs. Every test needing the home screen should reach it the same way, so fixes land in one place.

The result-screen helper AtResult builds a HostSession, writes user_other_info.json with isHelpViewed true, and runs "wait 2", "click", "wait 2", asserting that main_camp loaded. Only then does it write game_info.json and the treasure pref. The ad tests and the shop tests have their own AtHome copies of this. One asserts "banner top hidden", and the shop one writes user_master_pref.json and item_info.json as full JSON. I am moving all of them to a shared MainCampTests.Home. It takes master-pref content as a fragment, e.g. "'conin':750", or "" for none, plus optional other arguments such as items. I am not keeping private wrappers, because a single entry point is the whole aim.

Here I only swap the three setup lines for MainCampTests.Home(""). The game_info.json and hihou_1_pref.json writes come after it, as before, and still happen before game_result loads. The "scene loaded: main_camp" check is dropped from AtResult, so Home probably needs to assert that the home screen really loaded. I need to confirm that in Home. Where an old check mattered, as with the header banner, the test should assert the state directly: bannerHeader.IsShown is false.